The app builds file paths with a hard-coded backslash separator, so paths break when it runs on a platform that uses forward slashes. One example is the temp copy of a downloaded contest file. Path building should work the same on Windows and on non-Windows systems.

Before downloading a contest data file, this form deletes any older temp copy. It checks and deletes DirTemp + "\" + msgFname, and DownloadOneFtpFile then writes the new file into DirTemp. On a system where backslash is not a separator, that string names a single file with a backslash in its name. The existence check then misses the real temp file, and the stale copy is never removed. Elsewhere in the project, the FTP module and the other forms are switching their joins to "/". Windows accepts forward slashes too, so I do the same here. That keeps this check consistent with the path the download helper probably builds (LocalPath & "/" & DestFilename).

I could rewrite the join with Path.Combine, but the surrounding code uses plain string concatenation, so I keep the one-character change. A test should confirm that an existing file in DirTemp named msgFname is deleted before the download runs.